The tool-path editor that regroups loop cuts and leas measures 2D distances with two different helpers. Which one runs depends on the branch: the lea side flag, whether a Traversal or Rapid ended the cut, or even which half of a ternary is taken. Because of this, joining, separating and "closed lea" decisions are not guaranteed to measure distance the same way across the code. I want one 2D point-to-point distance used throughout. I also want this file's other references cleaned up: matrix type, helix turn count, event and motion property names. The editor's results should be predictable and the code easier to maintain.

Right now the grouping logic computes nearStart, nearEnd, gap and toMoved by calling Get2dLength in some places and Get2dLen_PoiToPoi in others. The choice follows no rule. In one place, the first lea uses Get2dLength for nearStart and Get2dLen_PoiToPoi for nearEnd. The gap ternaries mix the two inside a single expression. The toMoved computation picks its helper based on flatCheck, and the comment calls that a deliberate choice of "which distance function". Every one of these call sites measures the same thing: the 2D distance from a new point gw, or a lea end, to a stored start or end point. The mixture is noise at best. At worst it is a source of disagreement if the two helpers ever differ in how they flatten to 2D.

I am standardising on Get2dLen_PoiToPoi rather than Get2dLength. That name already appears in each of the mixed spots, and it matches GetLen_PoiToPoi, which I am adopting for the 3D cut-ordering distance elsewhere. The closed-lea check, under 1 unit in 2D, gets the same treatment. The toMoved ternary ends up with identical branches. I am leaving the flatCheck condition and the variable in place for now and rewording the comment to say the 2D distance to the moved lea's start is measured either way. Simplifying it away can come later, once I am sure flatCheck has no other reader.

The matrix variable is declared as plain Matrix4x4. I am qualifying it as NXOpen.Matrix4x4 here and in SetLeaMoveHei, SetLeaEndMoveHei and the edit routine that takes the MCS-to-abs matrix. That way it cannot bind to some other Matrix4x4 type that may be in scope. GetMat4AbsToMcs and CysGetMat4McsToAbs feed these variables, so they probably already return the NXOpen type, but I should confirm that.

The helix construction sets NUM from a method named DEQK7yuesg12DLnjdN9. What that name means is unclear. The comment says NUM comes from the helix motion as it stands, so I am calling it through a descriptive helper, GetHelixTurnCount. I need to make sure that helper exists and returns the same value for hf.

Other files have to follow the same renames. EVENTLINE.num becomes Number, used as the edits and adds key and when assigning a new event number of max key plus one. Linepoint's feed, shap and type become Feed, ShapeType and MotionType. PathEvent.GetNextEvent becomes GetNext in the event reordering loop. Any remaining caller of Get2dLength or GetLength in the project still needs a look before those helpers change or go away.

A test should pin down the thresholds, which must not move. The join test is strictly less than tooldia: with tooldia 10, a rapid landing 6 from the reference start joins. Separation happens at a gap equal to or above tooldia, so a gap of exactly 10 starts a new cut. The closed-lea case, start (0,0) and end (0.5,0.5), is about 0.71 apart and must still count as closed. Each side-flag branch for previous and lea, and both values of flatCheck, should give the same grouping as a hand-computed 2D distance. Points that differ only in Z should give a distance of zero.